Fast sign-up registers every new account with the same fixed password, "123456". Anyone who knows a fast-registered player's name can log into that account, and no two quick-start accounts differ in anything but the name. Each fast registration should instead get a password of its own, kept on the device so the player still logs in automatically. A second fast registration, or one on another device, should end up with a different password. The lobby account tests should stop relying on the fixed value and should check that passwords differ between fast-registered players.

Today DataManager.RegistemFast sets gameServer.cfg.userPass to the literal "123456" and calls registerAccount with an empty name and that password. So every quick-start account shares one password. The account test that logs out and back in depends on this: it types "123456" into Input_Password because it assumes that is what the lobby registered the player with.

The cause is the hard-coded value. A random value per registration removes it, and System.Guid.NewGuid().ToString("N") is enough for that. It keeps the existing flow: the value still goes into cfg.userPass and then to registerAccount, and as far as I can tell the login answer writes it out, so it ends up in PlayerPrefs "userpass" and the next launch logs in with it. I still want to confirm that the login path actually persists cfg.userPass to "userpass". If it does not, a restart would lose the password. I'm choosing this over changing the server or the protocol because the client already owns the password choice for fast sign-up.

The logout test then has to read the password the way the game does. I'll capture PlayerPrefs.GetString("userpass") next to the name before logging out and type that back in. The fast-register test should show that two registrations differ. After the first fast sign-up I'll keep the name and password, then do the same steps again: press BTN_SIGNUP on the sign-in screen, go back from the garage, open register, and press BTN_Fast. I'll wait until the player's name is no longer the first one, then assert that "userpass" has changed. Waiting on the name change avoids reading the pref before the second login answer arrives.

A second device is a separate case. The lobby test can disconnect, call World.Fresh, enter the lobby again, and assert that both the name and the password differ from the first player's. The tests should check only that the passwords differ, never a specific value, since each one is random.